The two ImportImageStatic overloads (path-based and stream-based) keep the uppercased file extension in a local named `v`. The name says nothing and makes the extension switch hard to read. It should carry a descriptive name so the dispatch logic is clear to maintainers, with no change in behavior.

Both ImportImageStatic overloads take the path, call Path.GetExtension, uppercase the result and strip the leading dot with Remove(0, 1). They then switch on that value to pick a loader, for example LoadHDRImage for "HDR". The value sits in a single-letter local `v`, so a reader has to trace back to see that the switch is over the file extension. I am renaming it to `extension` in both overloads, and only that. Pulling the shared computation into a helper would also work, but it goes beyond a readability fix, and the two overloads already match.

The rename is purely local. The switch cases and loader calls keep the same targets, and the computation itself, including Remove(0, 1) throwing on a path with no extension, stays as it is. Since behavior is unchanged, existing import tests should keep passing. Any new test only needs to confirm that the HDR and other extension branches still route as before.